The loop that enumerates system ODBC data sources through SQLDataSources uses locals with unclear names. There is a stray "2" suffix on the length variables and a vague "DesString" for the description buffer. Rename them so the output parameters read plainly as the data source description and the name and description lengths. Behaviour must not change at all.

The method allocates two 1024-capacity StringBuilders, one for the data source name and one for its description. It also keeps two int length counters. It calls SQLDataSources with the system-first direction code (32) and then with the next direction code (1), and each time the return code is 0 it adds an OdbcDatasource whose Name and ServerName are both the returned name. The description buffer and both lengths are only out-parameters for the native call, and nothing else reads them. Their names (NameLength2, DesLength2, DesString) look like leftovers and suggest a first set of variables that no longer exists.

I am renaming them to Description, NameLength and DescriptionLength, and updating both call sites together so the argument order stays the same: name buffer, capacity, name length, description buffer, capacity, description length. This is a pure rename within one method, so the P/Invoke signature, buffer sizes, loop condition and direction constants stay as they are. I am not starting to use the description for anything. No new test is needed. If there is an existing check that the returned list is populated as before, it should simply still pass.